In this UI class in the MellaVia.Engine namespace, the torture-chamber members sit near the top, between the general text fields such as TipText and LieText and the general page methods like Switcher. That is the serialized fields, the private state and the Awake method that subscribes to the torture events. This scatters the torture feature across the class and makes the general UI part harder to read. The torture-related fields and Awake should sit together with the torture methods further down, after the general text helpers. Behaviour, event subscriptions and Inspector bindings must stay exactly as they are.

Right now the class opens with general UI fields (TipText, LieText and so on). Straight after them come the torture block: TortureSelectPrefab, TortureRows, the two popup windows, the three victim text fields, the private _tcm, _tortureRows and _tortureActionId, and Awake. Awake finds the TortureChamberManager and registers listeners for ActionsAdded, TorturedStarted, ApplyAction, ApplyAnswer, VictimDead and TimeVictimOff. Below that come Switcher and the text helpers ending with ChangeLie. After ChangeLie come the torture handlers, starting with a documented method. So the torture code is split in two by unrelated page logic.

I want to move the whole block as it is to just after ChangeLie. Then it sits directly before the documented method and the rest of the torture handlers. I am not pulling it out into its own component. That would split the serialized references across objects, and the scene wiring would have to be redone. Here I only want to reorder. C# doesn't care about member order for field access or method calls. Unity matches serialized fields by name, not by where they are declared, so existing Inspector references should carry over. The order of fields in the Inspector will change, with the torture fields now after LieText and any other general fields. That is cosmetic, but worth a glance in the editor.

The event subscriptions, the lambdas for the two end states and the FindObjectOfType call stay word for word the same. Runtime behaviour doesn't change. Nothing else should need editing. Still, I'll confirm no partial class or reflection relies on the field order. No new test is needed. A quick scene run should show the torture rows filling in on ActionsAdded, the victim stats updating, and the death or timeout popup still opening. The scene or prefab should also still show its assigned references after recompiling.